Two things go wrong on the access device side. Reading the same door configuration a second time gives different tunnel types than the first read: doors 2 and 2 should always become types 4 and 5. Separately, a finger download for a person who has templates of several data types can pick the wrong template and fail, even though a matching one is stored. Both should behave consistently.

In the device's door update, `updateDoor` looks at the current door slots, including ones already written in the same call, to decide between an even and an odd type. Only slots written in this call should count. The slots from the previous read (r1–r5, or f1–f5 on the finger path) still hold their old types, though, so a second call with identical input sees them and shifts the choice. The simplest fix is to zero the slots being replaced before filling them. I do this in both branches, so a reread starts from the same state as the first read. I avoid something like snapshotting and restoring, because the ordering comment already relies on slots written earlier in the same call staying visible.

In the finger request, the code computes `dataType` for the tunnel, then selects fingerdata only by wi and fi and takes the first row. Its later check on `dataType` rejects that row if it belongs to another type, even when a matching row exists further down. Adding `datatype` to the select's filter makes the first row the right one.

The tests should pin down two things. First, two consecutive reads of doors 2 and 2 yield 4 and 5. Second, with two templates of different data types stored for the same person and finger, a download succeeds and its ack ends up at 254. Probably the row inserted first is the one the old query would have picked wrongly.